Several service clients build their calls through WCFCallInfo and pass only the service address, even though each method already works out a binding for that endpoint. As a result, the dynamic call probably goes out with some default binding rather than the one configured for the endpoint. Endpoints that need a particular transport, security mode or message size limits then fail or behave unlike the strongly typed clients. Every dynamic call in the configuration storage service, and in the other clients built the same way, should use the binding that was resolved for its endpoint.

In the configuration storage client, each operation creates a new WCFCallInfo and sets ServiceUrl from the resolved url. It then sets MethodName, sets ReturnType for operations that return a value, and adds the parameter infos. The method has a local named binding alongside url, probably resolved at the same point. Nothing passes that binding to the call info, so the dynamic path knows where to send the call but not how. This affects CreateTextMergeWithSubType, CreateTextMergeWithSubTypeFromBehavior, CreateDesignerElementTemplate, RegisterElementInfoContext, CreateElementRegistrationFromContext, GetElementInfoFromContext, UnRegisterElementInfoContext, and the first operation in the file.

The cause is simply that the resolved binding is dropped at the point where the call description is built. Whatever executes WCFCallInfo then has to choose a binding itself, probably a default. That works only when the endpoint happens to match that default. The fix I want is to set callInfo.Binding from the binding already in scope, right after ServiceUrl, so the address and the binding always travel together.

I could resolve the binding inside the dynamic invoker from the URL instead, since it already receives the address. That would duplicate the endpoint and binding lookup that each caller has already done. It could also disagree with the lookup the typed clients use. Carrying the value the caller already holds is more direct and keeps a single source of truth. The rest of the setup, including MethodName, ReturnType, the parameter lists and the string-matching comments, stays as it is.

The same pattern appears in other clients, and they need the same one-line change. The API service uses actualBinding, the flow rule service uses usedBinding, the hints client uses finalBinding, the portal lock utilities use b, the popular entities client uses currentBinding, and the flow designer client uses binding. The hints client rebuilds the call info on each attempt, so the binding gets set inside that loop and is picked up again on every retry. I still need to check whether any other code builds a WCFCallInfo, and whether the binding variable could be null in any of these methods. If it can, I need to know how the invoker handles a null Binding, ideally by falling back to its previous behaviour.

A test should capture the WCFCallInfo handed to the invoker for a representative operation, for example GetElementInfoFromContext. It should assert that Binding is the same instance the method resolved and that ServiceUrl is unchanged. Covering a void operation such as UnRegisterElementInfoContext as well would show that the binding is set whether or not ReturnType is. For the hints client, a retry scenario should confirm that every attempt carries the binding.